When the user confirms the voucher dialog with OK, the caller should reliably get DialogResult.OK, and only after the entered code has been copied into voucher.sma_nx. Today the result comes from two overlapping mechanisms, so the caller can probably see the wrong result.

Right now btnOk has its DialogResult set to OK in the designer, and the click handler copies txtMa_nx into voucher.sma_nx and then calls this.Close(). So the button's property and the explicit Close() both try to end the modal dialog. The result the caller sees then depends on how the runtime orders these two. Under Mono, which other forms in this project already work around, a Close() on a modal form can probably leave the result as Cancel, or the form can close through the button's property alone. Either way, a caller that checks the result of ShowDialog may drop the value the user confirmed.

I want a single path that ends the dialog. I will clear DialogResult on btnOk and have the handler set this.DialogResult = DialogResult.OK once voucher.sma_nx is assigned. Setting the form's DialogResult on a modal form also closes it, so the Close() call is no longer needed. The value is stored before the dialog ends, and the handler is the only place that decides the outcome. Closing the form any other way should still produce a non-OK result. A test should check that clicking OK returns OK with sma_nx filled, and that cancelling does not.